The player test names and summaries still carry numbers from the design's list of jobs: JobN_ prefixes on each test, the VK tests described as "the VK jobs", and a game test class named JobTests described as one test per job. Those numbers mean nothing to someone reading the tests without that list, and they clash. Both the main menu test and the VK sign-in test are "Job2", and two different tests are "Job9". The tests should be named and described only by what the game does, so failures read clearly on their own.

Right now every test in the VK tests class has a name of the form JobN_Description: Job2_SigningInShowsTheUsersNamePhotoAndTopThree, Job9_GameOverPostsTheScoreAndRefreshesTheLeaders, Job10 through Job13 for the VK screen, friend zone, leaderboard and social buy. The class summary calls them "The VK jobs". The game test class is JobTests. Its summary says one short test per job, with "numbers from the design's list", and its tests run from Job1_SplashLoadsTheGameAfterThreeSeconds onward. The descriptive part after the underscore already says what each test checks. The prefix only points back to an outside list.

That list is the trouble. Job2 and Job9 each appear in both classes for different behaviour: main menu persistence versus VK sign-in, and the rewarded ad versus posting the score. In test runner output the prefix looks like an identifier but does not identify anything. Anyone without the design document gets nothing from it. It also makes the naming awkward when a feature is added that the list lacks.

I could renumber the tests so the numbers are unique, or put them in a comment. Either way the numbering scheme still has to be kept in line with a document. Dropping the prefix is simpler, and the remaining names are already full sentences describing behaviour. So I strip JobN_ from every method in both classes. I reword the VK summary to "The VK features", and rename JobTests to GameTests with a summary about one short test for each thing the game does. I am moving that class's file to match its new name. The VK class name VkTests already reads fine and stays.

The edge case is a clash once the prefixes go. Within each class the remaining names are distinct. GameOverGivesTheRewardedAdOverThirtyCoinsAndReturnsToMenu and GameOverPostsTheScoreAndRefreshesTheLeaders differ, and they live in different classes anyway. SigningInShowsTheUsersNamePhotoAndTopThree and MainMenuNameAvatarAndRandomToggleAreKept do not collide either. Test bodies, the SignIn, Menu and Round constants, and the Play.Run scripts stay untouched, so what the tests exercise is the same. I should still search the project for references to the old names or to JobTests. A test filter in a build script, a readme or a CI configuration might select tests by those names and would silently match nothing afterward. That needs a look.

There is no new behaviour to pin down; the point is that the same suite still runs and passes under the new names. After renaming I expect the same number of tests to be discovered in each class. Each one should still assert exactly what it did: the splash timing, the menu state, the VK sign-in, the leaderboard and the rest. A drop in the discovered count would mean a rename went wrong, for example an attribute detached or a file not picked up after the move.